The shape line attributes control in the shaping UI does not work. Its setters write the new value and then ask for a recalculation, but that recalculation is not provided here, and the property and tab names the control uses do not match the ones the view model defines. Editing an attribute such as a fade out width, narrowing increase, pleat setting, filling or the line type should redraw the line's curve and keep a mirrored element's twin line in step. In TELROZO mode only the line geometry should update. Selecting a sub line should still switch to the one tab it has.

Each setter in this control follows the same pattern. Inside a transaction it writes the value into the selected line's sub view model, such as FadeOutViewModel, NarrowingViewModel, WideningViewModel, MultiStepNarrowingViewModel or BindOffViewModel. It then calls StartBusinessCalculation with a TableItemShapeLineViewModelProperties member. That method is not defined in this class. The members passed to it (FadeOutWidth, MultiStepNarrowingPleatsProperty, NarrowingIncrease, WideningIncrease, BindOffFilling, MultiStepWideningPleatsMaterialKey, ShapeLineType) are probably not the names the enum actually has. The same goes for ShapeLineAttributeCurrentTab.ShapeLine in the sub line selection code. So the control probably does not build, and even where the intent is clear, nothing recalculates a curve.

I will align the names first. The per-attribute members become the group names the view model uses: FadeOut, Narrowing, Widening, MultiStepNarrowing, MultiStepWidening and BindOffViewModel. ShapeLineType becomes ShapeMainLineType, both where the setter reports it and in the property-changed switch that raises ShapeLineFunctionType. The tab a sub line is forced onto is ShapeLineAttributeCurrentTab.Attribute. I still need to confirm in the enum definitions that these are the right members and not just names that compile.

Then I will add StartBusinessCalculation itself. In TELROZO mode it asks IShaping's SingleShapeBusiness to update the line geometry for the selected view model, then returns. Otherwise it takes the shape element, the single shape and its ITableRefShapeLine table. If the element's MirrorType is not NotMirrored, it copies the attributes to the mirrored line. It then builds the line parameter with GetShapeLineParameter and runs CalculateCurve with the line key and ShapeCurveTypeForMainLine. The copy to the mirror must happen before the calculation, so the curve is computed against attributes that are already consistent on both sides.

I considered two other approaches. One is to switch on the property argument and run only the work each attribute needs. The other is to trigger the calculation from the property-changed handler after the setter's transaction closes. I prefer one uniform calculation that the setters call inside their own transaction, after the value is written. That way a single undo step reverts both the value and the resulting curve, the way the curve parameter control already behaves. The property argument stays in the signature so callers say what changed, but the body does not branch on it for now. Splitting the work per attribute would be a premature optimization and an easy source of missed cases.

Some edge cases matter. In TELROZO the mirror copy and the curve calculation are skipped completely. A non-mirrored element skips only the copy. The method assumes a selected line with a shape element and single shape view model; the setters probably guard against a null selection, but I should check that. The sub line branch changes the tab only for a sub line that is not already on Attribute, so a main line keeps whatever tab was open.

The data layer needs matching pieces. These are the new ShapeMainLineType functions, ShapeCurveType.ImitatedNeck, the ArmScye element type, and a transaction id constant for this calculation, all added at the end of their lists so existing values keep their numbers. Tests should pin down several things: changing a width on a mirrored element updates the twin line and recalculates the curve; in TELROZO only the geometry update runs; undo reverts value and curve together; choosing a sub line moves to the Attribute tab; and changing the main line type raises ShapeLineFunctionType.